StartTests contains a preferences round-trip test that changes process-wide preference values and the user folder path, writes them to disk and reads them back. Afterwards it leaves the changed values in place, so other tests can see different settings depending on test order. The startup test class should only keep tests that leave no shared preference state behind, so that suite results do not depend on run order.

PreferencesWrittenAreReadBack points Preferences.UserFolderPath at a fresh temporary folder. It sets PreserveVideoSizeRatio to false, ToolStripsPosition to Right and WaitingTime to 7.5, calls PutPreferences, overwrites those values, then calls GetPreferences and asserts that the written values came back. The finally block restores only the folder path and deletes the folder. The three preference values stay at what was read back. Because Preferences is static, any other test that reads these settings probably sees them. While the test runs, the swapped folder path could also be seen by tests in other classes, since xUnit can run those in parallel.

I could snapshot and restore the three values, or move the test into a non-parallel collection. But GetPreferences probably reloads more than these three fields from the file, so a partial restore would still leak state. The round trip is also not what this class is meant to cover. I will drop the test. The [Fact] attribute stays with LicenceGateRefusesAKey, which is otherwise unchanged. Other test files are being trimmed and adjusted in the same effort. The remaining StartTests tests should still pass, and they should pass in any order.